When the input definition form runs on Mono, choosing "Temperature sensor" on an analog input can fail. The preset up/down controls (for example the max temperature one) are refilled, but Mono's DomainUpDown keeps its old selection through Clear and then fails to select. Picking a sensor type and pressing OK should work, and the sensor should be recorded in the sensor table. It would also help to have tests proving that OLED page names entered in the customize dialog end up on the tabs and in the saved pages.

Today, picking a sensor type refills the preset DomainUpDown controls: txtMaxTemperature in the form, and InitPresetUpDownControl in the doip code. Both call Items.Clear() and then add new items. On Mono, DomainUpDown keeps the old SelectedIndex through Clear, so the later attempt to select fails. I could work around it at each call site by catching the failure, or rebuild the control. Resetting SelectedIndex to -1 just before Clear is simpler and should be harmless on .NET. I put it in both places that clear a DomainUpDown, and I leave a short comment there so nobody removes it as redundant. Other DomainUpDown refills may exist; those still need a look.

The configuration tests should pin this down end to end. I add a test that adds input 247, records Table.Sensors.Count, picks "Temperature sensor" in cmbSensorType and presses OK. It then checks that the input has exactly one sensor, that the table grew by one, and that it holds that sensor's key. While I'm here, I also cover input 48, an AURUS OLED panel. The test clicks btnCustomize, handles FormOLED by setting txbPageName to "Living", and asserts that both the first tbcAurusOLED tab text and mOledTable.mPages[0].mName read "Living". That needs the oled namespace imported in the test file.